The in-app browser popup has a variant that hides its bottom bar and the Go and Hide buttons in it, but no test checks that those buttons are really hidden. Coverage is wanted so that a sponsor page opened this way never shows stray controls.

The game test class already drives popups such as MessagePopupSubview through clicks and key presses, but nothing exercises the browser popup. I want a Fact that calls BasicPopups.NativeBrowsing.Show with a sample sponsor address, lets two frames pass with Host.Frames, and then asserts that both _buttonGo and _buttonHide are not activeInHierarchy. Checking activeInHierarchy instead of activeSelf matters here. The buttons sit under the bottom bar, so hiding the bar should hide them even if each button stays active itself. The test closes the popup by deactivating its GameObject so later tests start clean. It needs the Popups namespace for BasicPopups.

The player's scene builder also has to change. It currently builds BasicPopups only to find the loading popup and places that popup's texts under their container. I keep a reference to the popups and place _buttonGo and _buttonHide under _gameObjectBottom on NativeBrowsingPopupSubview in the same way. Otherwise the hierarchy probably would not nest the buttons under the bar, and the assertion would test nothing real.